The text-reveal component for UI labels tracks its progress with two fields named `l` and `i`. `l` is the index of the last revealed character and `i` cycles through the placeholder stroke glyphs. These names say nothing about their purpose. `l` is also easy to misread as the digit 1 in expressions like `l < Length - 1`. Anyone reading or changing the reveal logic has to reverse-engineer what each counter means. Please give these two counters descriptive names so the animation loop reads clearly. The component's behaviour and its public fields must stay exactly the same.

Right now `l` starts at -1. `Update` advances it each time `time` exceeds 1, appending `text[l]` to the label. `Over` fires once `l` reaches `Length - 1`, and both play entry points reset `l` to -1. `i` is seeded in `Awake` with `Random.Range(0, TextTemp.length)`. While `time % 0.4f < 0.2f` it wraps around `TextTemp`, and the glyph it selects replaces the character at position `l` through `Replace`. So `l` is the index of the most recently shown character, and `i` picks the flicker glyph. In the comparisons `l < Length - 1` and `l == Length - 1`, the lone `l` next to a `1` is what makes the loop hard to scan.

I'm going with `shownID` for `l` and `effectID` for `i`. Both names match the field's role and read unambiguously next to numeric literals. I also thought about restructuring, for example deriving the index from `NewT.Length - 1` instead of storing it, or moving the glyph cycling into its own method. Either would change more than the task asks and risk subtle behaviour shifts. Deriving from `NewT` in particular would need care, because `NewT` is reset separately from the index. A pure rename keeps the logic byte-for-byte equivalent.

Both fields are private, so the rename should be local to this class. Every use has to move together: the declaration, the `Awake` seed, the wrap logic, the `Replace` call, the append and the end check in `Update`, and the reset in both play methods. Any missed occurrence would fail to compile rather than misbehave silently. I should still search the project for reflection or serialized references to these names, though private non-serialized fields probably have none. `TextTemp`, `Over`, `NewT` and the other fields keep their names. A test would play a short string and check three things: characters appear one per cycle, `Over` fires exactly once when the last character is shown, and replaying restarts from an empty label.